The coroutine that eases the ball back to normal speed in the Bounce script counts down through a variable called tmp. The name says nothing about what it holds, so the timing logic is harder to read and maintain than it should be. Give it a meaningful name without changing behaviour.

Right now returnSpeedToNormal copies allowMaxSpeed into a local int named tmp. It divides speedReturnTime by the gap between that value and normalSpeed to get the step delay, waits maxSpeedTimeDelay, and then decrements the local once per step until it reaches normalSpeed. The variable clearly stands for the current speed during the ramp-down, so I am renaming it to speed and using that name in the division, the loop condition and the decrement.

This is purely a rename. The arithmetic, the waits and the existing comment about defaults and division by zero stay exactly as they are. The equal-speeds division by zero is still there; guarding it would be a separate change. The local is scoped to the coroutine, so no other code depends on its name. A test should only confirm that the step timing and the number of iterations are unchanged.